The Initialize-* model cmdlets in the vSphere SDK module, such as the Carvel version create-spec builder, do not build because their verb is declared through the wrong PowerShell verb group. I want them to compile and keep exactly the same cmdlet names and aliases, so users' scripts keep working.

Each of these builder cmdlets declares its verb in the Cmdlet attribute as VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member, so the attribute cannot resolve and the assembly fails to compile. Initialize belongs to the data verb group, so VerbsData.Initialize is the correct reference. It yields the same "Initialize" string, so the resulting command names, such as Initialize-NamespaceManagementSupervisorServicesVersionsCarvelCreateSpec, stay the same. The Alias, OutputType, ConfirmImpact and SupportsShouldProcess settings also stay as they are. I could write the literal "Initialize" instead, but keeping the framework constant matches how the rest of the attribute is written and keeps the verb tied to an approved-verb group.

The same mistake appears in many sibling builders, including the EsxSettingsClustersVmsSolutions* cmdlets, the identity-provider and token-service specs, and the NTP request bodies. I should search the whole project for VerbsCommon.Initialize and fix every occurrence, not only this file. The test I want is a clean build, followed by Get-Command confirming that the Initialize-* names and their aliases still resolve.